The weekly contract start-date logic keeps the contract code in a local named `yo`, which says nothing about what it holds and makes the W1–W4 branching hard to follow. Give it a descriptive name so the code reads clearly, with behaviour left unchanged.

The method turns the date into a `WeeklyContractDate` if needed, takes its `Code` into a local called `yo`, and checks in order for "W1", "W2", "W3" and "W4". It returns the 1st, 8th, 15th or 22nd of the month, and the 29th if none of them matches. The logic is fine, but the name `yo` is unclear, and the comment above the branches explains only which day each week marker picks, not what the variable holds. I'll rename it to `weekCode` throughout the method. That is a local rename only: the checks, their order and the returned days stay exactly as they are.

Since the local has no meaning outside this method, nothing else in the file should need to change. Because behaviour must stay identical, a test should pin each code to its day: W1→1, W2→8, W3→15, W4→22, and a code with no marker→29, all in the date's own year and month.